Several dialogs, including the "Website auswählen" picker and the about, progress and login windows, can open with a client area that differs from the size they were designed for, so buttons or labels get clipped. Each dialog should open with exactly its designed content size.

In InitializeComponent, this form sets ClientSize to 264×186 and adds lbWebs and btn_ok. Only after that does it switch FormBorderStyle to SizableToolWindow. Changing the border style recalculates the window frame. A tool window has a different caption and border than the default style, so the client area probably ends up a different size from what was requested. How much it differs may depend on the runtime and theme. The layout was designed against 264×186, so any shift can clip btn_ok or the list.

My fix is to set FormBorderStyle before ClientSize, so the size applies to the final frame. I could instead tweak the size numbers or resize in a Load handler. Either one hard-codes frame metrics that vary by platform, so I'm not doing that. The same reordering is needed in the other dialogs that use FixedToolWindow. One risk still needs a look: regenerating these forms in the designer may restore its own property order. A test should construct each form and check that ClientSize equals its designed value and that btn_ok, where the form has one, lies fully inside the client rectangle.